The declaration class's partial file for graphs 28–55 also holds the form-edition (resolution) constants and the file-save override. These do not belong with the graph properties. Each part of the declaration should sit with related code so the class is easier to navigate and extend, with no change in behaviour.

Right now this partial of GTD mixes three things. It declares the nested GTDResolution constants (res0, res1, res2). It exposes the graph properties, g28 through g55. And it overrides SaveToFile(fileName, fileType) to ignore the file type and call SaveToFile(fileName). Only the override needs Sector.Core, probably for FileType. I am regrouping code across the project, MainWindow partials included. This file should end up holding only the graph properties.

I move GTDResolution into its own partial, next to the resolution-dependent recalculation of graph 31 text. The SaveToFile override goes into the partial that already deals with loading and linking goods. Then the Sector.Core using can go from here, though the receiving file needs that namespace in scope, which I still have to check. Since GTD is partial, GTD.GTDResolution keeps its full name, so callers need no edits. The tests I care about: the project builds, the constants keep the values 0, 1 and 2, and SaveToFile gives the same output for any FileType as the single-argument save.